When several requests to the same host run at once, the crawl-delay is not honoured. Concurrent callers all read the same last-request time, compute the same short wait, and then hit the host together. The delay should space every request to a host by at least the crawl-delay, even when requests are issued in parallel, so the crawler respects the site's rules.

Right now the method reads `_lastRequestTime` for the domain with `TryGetValue`. If the elapsed time is under `crawlDelay`, it waits the remainder. Only after the wait does it write `DateTime.UtcNow` back. That read, wait, write sequence is not atomic. Two callers arriving together both see the same old timestamp, both wait the same amount, and both fire at roughly the same moment. Each then overwrites the other's timestamp. A first request to a new host has the same problem: several callers can all miss the key and skip waiting.

I'll reserve a slot in one step with `AddOrUpdate`. A new key stores `now`. An existing key stores whichever is later, `lastTime + crawlDelay` or `now`. The caller then waits until its own slot. Because the slot is claimed before any waiting, the next caller builds on it and queues behind it, rather than reading a stale value. The stored time becomes the scheduled slot, not the clock after the wait, so the trailing write goes away.

One thing to keep in mind is that `AddOrUpdate` may run the update delegate more than once under contention. That is fine here because the delegate is pure.

A cancelled wait still keeps its slot. Later callers may therefore wait slightly longer than needed, which is conservative.

A test should fire several concurrent calls for one host and check that their completion times are spaced by at least the delay. A second test should confirm that the first call to a host does not wait.